Our periodic status effects (heal over time, damage over time, and the random-roll effect) tick late and lose time. A 10-second poison meant to tick every second only lands about eight ticks, and other effects need extra time before their first tick. Ticks should fire exactly when each interval has elapsed and stay on schedule for the full duration, so effect totals match their configured numbers. The tests should be updated to the corrected timing and totals.

All three tick loops follow the same pattern. They add dt to a timer, fire only when the timer is strictly greater than m_tickInterval, and then set the timer back to zero. That combination causes two losses. With a fixed step, the timer can land exactly on the interval, and the strict comparison pushes the tick to the next frame. Resetting to zero then discards whatever went past the interval, so each cycle runs slightly longer than m_tickInterval. Over an effect's life this drift adds up. The poison test comment says "eight ticks in all" for a 10-second effect, and the heal test has to run 2.5 seconds to see the ticks it expects. I will change the comparison to >= and subtract m_tickInterval from the timer instead of zeroing it, so the remainder carries over and the schedule stays aligned. I will apply this to the heal effect, the damage effect, and the m_addTimer roll in the random effect. Only changing the comparison would still drop the overshoot, so the subtraction matters too. Since base.UpdateStatusEffect handles expiry through m_time, the tick can simply stay an accumulator.

The tests need to pin the exact timing. The random-roll setup should trigger after 1 second instead of 1.25. The heal test should reach 70 health after 2 seconds. The 10-second poison should tick each second and end at 54 health. The 5-second attacker poison should leave the player at 95. The message count of four "Poisoned" messages stays the same.